The serializer writes a line's end coordinates (Xl1, Yl1, Xl2…) with the "R" format, while nearby fields use plain conversion. Nothing says why, so someone may "tidy" it and break exact reloads. The reason should be stated right where the ends are written.

In the serialization code, DataString is built by appending name/value pairs. Fields like ShapeDrawStyle, ShapeOutlineW and ShapeOutlineOpc are concatenated directly. The line ends Xl1, Yl1 and Xl2 (and probably Yl2 just after) go through ToString("R"). That difference matters: the round-trip format keeps every digit of the Double, so a saved line reads back with the same ends. Nothing in the code explains this. It looks like an inconsistency a maintainer could remove, and that would make reloaded geometry drift slightly. I don't want to change behaviour here, only pin the intent down. So a short comment above the first coordinate line, stating that ends are written to their last digit so a read-back line has exactly these ends, is enough.

I should still check that the reading side parses these values in a way that keeps the full precision. A test worth having serializes a line with coordinates that don't print exactly in short form, parses it back, and checks that Xl1, Yl1, Xl2 and Yl2 are bit-for-bit equal.